The comparison and equality operators on PrioritizedAudioClip name their parameters arg1 and arg2, which says nothing about which operand is which. That makes the operators and the note about the right-hand operand harder to read. The operands should get names that show their side of the expression, with behaviour unchanged.

Each operator takes two operands called arg1 and arg2. The == and != overloads compare an AudioClip with the clip field of a PrioritizedAudioClip. The < and > overloads compare the priority fields of two PrioritizedAudioClip values. The comment on == warns that the PrioritizedAudioClip operand is dereferenced, so a null on the right-hand side throws. With the name arg2, the reader has to map "right-hand side" to a parameter by hand. Renaming the operands to left and right fixes this directly. It is a pure rename, so no signature changes for callers, because operator parameter names are never used at call sites. I also update the comment to say right, so it keeps matching the code. Probably other files in the project are getting the same treatment of generic parameter names.

The bodies change only in the identifiers they use. The null-dereference behaviour on the right operand is untouched, and so are Equals and the IEquatable implementation. A test only needs to confirm that behaviour is the same: == and != still match on the wrapped clip, and < and > still order by priority.